The search box with a hint sends the hint text as the search term when its icon is clicked while the hint shows. Clear(text) can wipe the given text. Clearing a focused box shows the hint under the cursor. Searching and clearing should behave as users expect.

pic_Click passes this.Text to SearchEventArgs as it stands, so while hinted is true the search runs for the hint itself. Clear and Clear(text) set Text and then replay OnGotFocus(null) and OnLostFocus(null). The branch in the focus handler that empties Text and restores FontColor when the hint is shown never resets hinted. So hinted can stay true after the hint is gone. Clear(text) then has OnGotFocus empty the text it was just given. For a focused box, the replay runs OnLostFocus even though focus never left. That probably shows the hint while the user is typing, and the comment suggests it also drops the box's hot key.

I clear hinted wherever the hint is removed, and Clear(text) sets it false because Text no longer holds the hint. When Focused is true, both Clear overloads return before the replay, so the hint only appears on the real lost-focus event. In pic_Click I send an empty string while hinted rather than comparing Text against the hint, because the user may type text equal to the hint. Tests should check three things. Clicking the icon on a hinted box searches for "". Clear("x") on an unfocused box leaves "x". Clear() on a focused box shows no hint until it loses focus.